When a plain pen resource is requested from the graphics factory's cache, it can come back as a resource some other caller cached, such as the CAD import's line tool: gray, but green when selected. A plain gray pen should stay gray in every state. Cache lookups should only return resources that match every requested part.

Today every GetCachedVisualResource overload takes the first cached entry whose hash equals the requested hash, and two of them hash only some fields. The single-pen overload hashes only the basic pen, basic brush and font. So the line tool entry, with its gray basic pen and different selected, hover and grouped pens, matches a plain gray request. The pens-and-font overload ignores brushes in the same way. Even the full overload relies on the hash alone, so a collision would return the wrong resource. Hashing more fields would not fix this. Any hash can collide, so a real equality check is needed. I'll add an Equals on the comparer that checks a cached resource against the requested parts directly, so no throwaway resource has to be built just to compare.

Each overload then checks both the hash and equality. The single-pen overload passes p for all four pens and b for all four brushes, because its resource copies them into the state slots. The pens-only overload passes null brushes. A test should cache the line tool first and then request a plain gray pen. It should check three things: the two resources differ, the plain one's VSelectedPen is gray, and a second plain request returns the same cached instance, so caching still works.